The PAT-98 device code that routes fake measurements and fake errors to a board still uses the old board selector names, MeasureBoard.MB_Pat and MeasureBoard.FT_Test. The selectors should be MeasureBoard.MB_PAT, MeasureBoard.MB_MPI and MeasureBoard.FT, matching the board properties they select. Callers that simulate a measurement on a virtual PAT-98, or inject errors into one, need to pass these names and reach the right board's realizer. Until the routing uses the same names, PAT-98 virtual-device testing does not line up and the project does not build cleanly.

In the PAT-98 class, three methods dispatch on a MeasureBoard value. The fake measurement read is a switch expression. The fake measurement write and WriteErrorsToFakeDevice are switch statements. All three send MB_Pat to MB_PAT.Realizer, MB_MPI to MB_MPI.Realizer and FT_Test to FT.Realizer. The read path throws System.NotImplementedException for anything else, and the write path also has a default branch.

The problem is the naming. MB_MPI already matches its property, MB_MPI, but the other two selectors do not: MB_Pat selects the MB_PAT board and FT_Test selects the FT board. The selector names are probably being aligned with the board properties in the enum's own definition, which changes alongside this. Once that happens, this file has to use MB_PAT and FT in every case label and switch arm, or it stops compiling.

I could keep the old names as extra enum members that share the same values. That would be a trap here, though. A switch statement with two case labels of the same constant value fails to compile, and callers would keep seeing two spellings for one board. A plain rename at the use sites is cleaner, and the routing itself does not change: each selector still goes to the same realizer. The one thing I must not do is swap a target while renaming. MB_PAT has to stay on the PAT measuring board's realizer and FT on the flash test board's.

This file also needs the using for Communication.Eeprom.Families.ElvaLix.Interfaces. It probably depends on a type from that namespace as the neighbouring files are reworked, so I will check which reference needs it. I will also keep the ChargerUsbBoard and MeasureBoardMpi usings under PAT98. Beyond this file, every other place that names MeasureBoard.MB_Pat or MeasureBoard.FT_Test needs the same rename. That probably includes the code that builds the PAT-98 status from the PAT, MPI and flash test boards, plus any tests or UI that pick a board. I will search the whole solution, not just this namespace. I will also check whether any saved settings or configs store these names as text, because a rename would change what they read back.

A test should check that, for fake read, fake write and fake error injection, MB_PAT reaches only the PAT board's realizer, MB_MPI only the MPI board's and FT only the flash test board's. A value written through one board should not show up when read through another. The test should also confirm that an undefined MeasureBoard value in the read path still throws NotImplementedException, so the fallback is unchanged.